Models opened from a file, or linked into one from a file, stay in the geometry model store after their window closes or the link is removed, because loading holds references that nothing ever gives back. They should leave the store once nothing uses them.

Loading through `SimGeoIO.Load` takes references on the `IGeometryModelStore`: one for the model it returns and, for each model it actually creates, one for each model it links to. Registering with the window then takes its own references, and closing gives back only those. The load's references stay behind, so the models never leave the store. I would rather not change `Load` to stop taking references, because other callers probably rely on it. Removing every model in the window's list is also wrong, since that ignores how many references there really are. Instead, I'll add a helper that rebuilds exactly the references the load took. The caller snapshots the store before `Load`, and the helper walks `LinkedModels` from the returned model.

A model that was already in the store was taken as-is, and so was one created earlier in the same load. Each of these still counts once for the reference to it, but I must not recurse into it, otherwise its links would be counted again. A `HashSet` of created models handles shared links and cycles. The callers (window open, the two link commands) then snapshot the store, call `LoadReferences` and give each entry back through `RemoveGeometryModel` after registration. Tests should pin three things: a model linked twice appears twice, a model already stored is not walked into, and the store is empty after closing.